The migration engine library that our services consume now exposes its types under the mireza root namespace. It no longer uses MelveVia.Migrate. As a result, ToolsService and the other services that import the old namespace no longer build against it. Every consumer needs to reference the engine's types under their current names, so the solution compiles again against the updated library. This is purely a rename, and nothing should change in behaviour.

ToolsService imports the migration engine through MelveVia.Migrate.Common and several MelveVia.Migrate.Migration.* namespaces, including Core, Core.InternalObjects, Core.Utils, Core.Services, MigrationProcess.Powershell and PowerShell. It also uses one fully qualified call, MelveVia.Migrate.Migration.Core.PsReplacementVariables.GetReplacementVariables, to fill ReplacementVars. The library has moved to mireza, where MelveVia.Migrate.Common becomes mireza.Common and MelveVia.Migrate.Migration.X becomes mireza.Migration.X. The mapping is mechanical. I rewrite each using directive and the fully qualified reference. I could add a global using or an alias that keeps the old prefix, but that would hide the rename and leave two names for the same thing, so I prefer direct edits. MelveVia.Grpc.Common.Interfaces is a separate package that has not moved, so it stays as it is.

The tricky part is anything written fully qualified in the code body rather than in a using directive. The PsReplacementVariables call in this file is one example. A search for "MelveVia.Migrate" across the solution should catch any that remain. Several of the sibling files are also moving from ObbeNo to PoweredBy namespaces. This file already uses PoweredBy, so it only needs the engine rename. No runtime behaviour changes. The real check is that the whole solution builds cleanly, plus an existing test that exercises the PowerShell script path to confirm the replacement variables still come through when a configuration is present.